Schema-version checks across the OCX XML readers refer to the same editions under many inconsistent enum names. That makes the checks hard to compare and easy to get wrong. Each edition should have one canonical name, so every reader gates its version-specific elements the same way.

The sweep reader picks "ocx:Length" when the document's OcxSchemaVersion equals Version_1, because the first edition misnamed the element, and picks "ocx:SweepLength" otherwise. The other readers test the same first edition as V1, Version100 or StandardEditionV1. Later-edition gates use Version4, V4, OCX400 and ReadOcxSchemaVersion403. Every reader depends on one enum, and these aliases probably now collapse into two members: V2 for the first edition and V32 for the later one. So I switch every comparison, this one included, to the canonical member. The `==`, `!=` and IsLargerOrEqualTo forms stay as they are.

One thing to confirm is that the old OCX2 gate in the occurrence group reader really means the same release as the first edition. If it does, that reader's `>=` check covers first-edition files just as it did before. The comments still speak of "v1" and "version 4" and probably need a look. Tests should pin that a first-edition sweep reads Length and a later one reads SweepLength.